When a request's taxpayer covers several modules, the IDRS and CFOL text that ProcessIRSService returns repeats the earlier modules' account text. Each module's entity and account lines should appear exactly once, so that callers parsing the response don't double-count records.

Right now Process loops over the modules and passes the success flag from each call into the next. After each call it appends the returned IDRS and CFOL text to the _idrsResponse and _cfolResponse builders. The module service probably returns everything it has gathered so far, not only that module's text. If so, appending repeats the earlier modules' text each time: the entity block shows up twice and the TIF lines multiply. The comment on the builders also says they are never cleared, so a second Process call on the same instance carries over old text.

Since each returned string already covers all modules so far, I'll clear the builder before appending, and the last call's text becomes the result. That also fixes the carry-over between calls. The other option is to have the module service return only new text, but that is a wider change and I'd still need to confirm how it accumulates. The catch path for ProcessModuleException still needs a look, so I know which text is kept after a failure. A test should run a two-period IMF request and assert that "DMSDL ENTITY" appears once and that each period's TIF line appears once, in order.